Amounts below 1,00, such as 0,50, drop out of the reports. A movement of 0,50 is counted as zero, so its group and heading totals and the grand totals come out short by that amount. Every report should keep such amounts, because the printed totals and balances must match what was registered.

Before each sum, the code turns ImMov, TotaleEn(j) and TotaleUs(j) into "0" whenever Val of them is 0. The aim is to give the sums below a number when the text is empty. The problem is that Val ignores the locale and stops at the comma. "12,50" gives 12, which is not zero, so the string is kept and the later implicit conversion reads it correctly. "0,50" gives 0, so the guard replaces the real amount with "0". That is why only amounts under 1,00 are lost. I will change the guard so it asks whether the text is a number at all. IsNumeric uses the current culture, so empty or non-numeric text still becomes "0" and a valid "0,50" is left as it is. Parsing everything with Val would not help, because Val drops the cents.

The same Val-is-zero pattern appears in the other reports and in the listing that drops zero rows. Those places need the same culture-aware check, and the zero test there should compare the converted value. The test should register a 0,50 expense that is alone in its group and heading. It should then check that 0,50 and the balances including it appear in Mensile, Gruppi, Gruppi-Movimenti, Trimestri and the year-end transfer.